The battle UI code in SystemBattleUIManager is cluttered with explicit (float) casts where C# already converts int to float implicitly. There is also a redundant trailing `yield break` in the value tween coroutine. This noise makes the timer setup and the label tween harder to read. Tidy these spots so the code reads naturally, with no change in behaviour or timing.

When an instance scene starts, the timer setup parses the instance's strParam with int.Parse. It then casts the result to float before storing it in _fCurrTime. ValueChangeTween does the same kind of thing: it casts nEndValue - nStartValue, nStartValue and nEndValue to float. These casts are unneeded. Assigning an int to a float field is an implicit widening conversion. In the delta computation, the divisor fTotalTime / fTime is already a float, so the int difference is promoted before the division. That means no integer division sneaks in once the cast is dropped. The loop comparison fCurrValue < nEndValue also promotes the int, so it behaves identically. The final `yield break` sits at the end of the iterator body, where control would fall out anyway, so it can go.

I'm keeping int.Parse itself as it is. Its throwing on non-integer text is existing behaviour that the comment above it documents. Switching to float parsing would be a behaviour change, not a cleanup. Nothing else depends on these lines changing. A check only needs to confirm that the timer start value and the tween's label updates come out the same as before.